In the new QSO sheet, typing an ADIF Morse key type code such as "SK" into the My Morse Key Type column is not turned into its list text the way it is in the Morse Key Type column. The own-key column should accept codes just like the other one.

In the QSO grid's cell-editing handler, the condition that picks out the list-valued columns names colMorseKeyType twice. The second mention was probably meant to be colMyMorseKeyType. Because of the repeat, the own-key column never enters the branch that maps a typed ADIF code to its display text. A code typed there, such as "SK", is probably left as raw text or flagged as an error. I'll change the duplicate to colMyMorseKeyType rather than add a separate branch, since the existing branch already does the mapping for the sibling column. The branch also clears state first so a cancelled edit leaves nothing behind, and the own-key column gets that for free.

The test should open a NewQsoSheet, add a row, and make colMyMorseKeyType visible, since it may be hidden by default. It then edits the cell with "SK" and ends the edit. It should assert that the cell's value equals AdifMorseKeyType.GetDisplayValue("SK") and that ErrorText is empty.